The Game accessors still carry unclear short names such as nng, nni, nmj, nmm and nmn. Some also have duplicate readable wrappers, so every caller and test is hard to read. Give them descriptive names without changing behaviour, so the tests and the rest of the code say what they touch.

Right now Game exposes its dictionaries and state through terse methods. nmj returns riders by id, nmn returns races and nmm returns countries. nng gets and sets the current date, and nni gets and sets the player team. GetCountries and GetRaces exist only as wrappers that forward to nmm and nmn, and the class comment still mentions RaceData.gor. Rather than add more wrappers next to the old names, I rename the methods themselves to GetCyclistsById, GetRaces, GetCountries, SetCurrentDate, SetPlayerTeam and so on, and drop the duplicates. That way there is one name per accessor. The renames don't touch the method bodies, which still return the same fields, so behaviour stays the same.

Every caller has to follow, and the compiler will flag any I miss. That includes Cyclist.Results, Abandons and the UCI rank code, the oeh helper, LoaderTests, and here PalmaresTests. The constructor sets the date through SetCurrentDate. The U23 worlds test registers the player team through SetPlayerTeam and adds its rider to GetCyclistsById. The assertions stay as they are, so the existing tests should still pass unchanged.